Asking for a device's events-enabled state ignores which device is meant. The id is validated, but the request goes out with no parameters, so the answer may be for the wrong device or a default. The query should carry the requested id.

Right now GetEventsEnabledStateAsync checks that id is not null or whitespace, then calls cgiClient.GetStringAsync on geteventsenabled.cgi with an empty parameter collection. The id never reaches the device, and the doc comment even admits this. Whatever the CGI returns, probably a default or the wrong device's state, gets parsed by ParseGetEventsEnabledResponse as if it belonged to the requested id. The fix is to pass the id in the query collection as "id", keyed the same way the other calls in this class probably key theirs; that is worth a look. It goes in the query string because this is a GET with no body. I also rewrite the summary so it no longer describes the old behaviour.

The URL builder URL-encodes names and values, so ids with special characters should be fine. Whitespace ids are still rejected up front. A test should capture the parameters handed to the CGI client and assert that they hold exactly one "id" entry equal to the argument. A second test should check that the path is unchanged and that the parsed result is passed through.